The backup routine in the preferences form still reaches the Windows copy and delete dialogs through the VB `My.Computer` wrapper. I want it to stop depending on `My.Computer` so the form builds where the `My` namespace is missing or trimmed. The copy and recycle-bin behaviour and the cancel handling must stay exactly the same.

Right now the backup path in FrmPrefrencias calls My.Computer.FileSystem.CopyFile to copy origem to destino with all dialogs shown and DoNothing on cancel. Later it calls My.Computer.FileSystem.DeleteFile to send destino to the Recycle Bin, showing only error dialogs and throwing on cancel. The arguments already name types under FileIO, namely UIOption, UICancelOption and RecycleOption, which live in Microsoft.VisualBasic.FileIO. That namespace also has the static FileSystem class that My.Computer.FileSystem forwards to, with the same overloads. So the smallest fix is to call FileIO.FileSystem.CopyFile and FileIO.FileSystem.DeleteFile directly and leave every argument as it is. Writing my own copy with File.Copy would lose the Windows progress and cancel dialogs and the Recycle Bin option, so I don't want that.

The cancel semantics in the comments still apply, since the enum values don't change. A cancelled copy raises nothing and fails later when destino is read. A cancelled delete throws into the Catch. Other uses of My.Computer or My in the project probably need the same treatment, and I still need to look for them. To test, I'd check that the copy still lands at destino and the delete still sends it to the Recycle Bin.